The range-expansion prompts in the DesignXplorer GUI import flow use upper-case enum member names for the default buttons and dialog results, which don't match the message-box API's PascalCase members. Make the prompts compile and behave correctly, with Cancel, Yes and OK handled as intended.

The import code shows a YesNoCancel question and, in another branch, an OKCancel question, both titled "MELMEDEX DesignXplorer". It refers to MessageBoxDefaultButton.BUTTON2 and BUTTON1 and compares the result against DialogResult.CANCEL and DialogResult.YES. These upper-case names probably don't exist on the enums in use, whose members are PascalCase, so this code either fails to build or binds to something other than what's meant. The fix is to use Button2, Button1, Cancel and Yes. I'm keeping the logic as it is rather than restructuring it, for example into a switch. Cancel still returns early in both prompts. Yes still runs the expanding import. OK and No still fall through to the non-expanding import.

Other places in the project may use the same upper-case spellings and still need a look. A test should pin that Cancel aborts without importing anything and that Yes selects range expansion. It should also check that Button2 is the default in the three-way prompt and Button1 in the OK/Cancel one.